Goods import has three gaps. When a mnemonic code is generated from a goods name and comes out longer than 20 GB18030 bytes, it can still fail to save if it contains multi-byte characters. After a successful import, the calling list is not refreshed. An import can also carry on when no import data could be read. The wanted outcome is that the code always fits in 20 bytes, the caller's list reflects the new goods, and the import stops cleanly when there is no data.

Right now, when the generated GoodsCode is more than 20 GB18030 bytes, the code cuts it with Substring(0, 20). That counts characters, not bytes. An all-ASCII code ends up at exactly 20 bytes, but a code that still holds multi-byte characters can stay above 20 bytes after the cut, and then it cannot be saved. I will instead drop one character at a time from the end, in a loop, until GetByteCount is 20 or less. This cuts on character boundaries and never splits a multi-byte character. One edge case is the 20-character cut itself, which would throw on a string shorter than 20 characters that is still over 20 bytes; the loop avoids that. The same pattern exists in the sibling import forms and in the SelectData import, so all of them get the identical fix.

On success, the form closes without calling refreshHandler, so the list in the caller goes stale. I will call it with list just before Close, guarded for null. GetImportDataPack can probably return null, and the next step would then fail, so I return early when it does. A test should pin down that 25 ASCII letters become 20 and that a mixed multi-byte code ends at 20 bytes or fewer.